In the PenfriendTransferWizard code there are statements that run twice for no reason. The constructor creates the copy BackgroundWorker twice in a row. Both pen-detection branches set the connected flag twice. Please remove the repeats so the code is easier to read and maintain, without changing behaviour.

In the constructor, `_bwCopyWav = new BackgroundWorker()` runs twice back to back. The first instance is thrown away right away, and the handlers (`_bw_DoWork`, `bw_RunWorkerCompleted`, `bw_ProgressChanged`) are only attached to the second one. Keeping one construction changes nothing, because no handler or setting ever touched the discarded instance. The two detection branches are similar. After setting `_sSelectedDrive`, each sets `_bPenConnected = true`, increments `_nConnectedPens`, and then sets `_bPenConnected = true` again before setting `_bOldGen` and calling `SearchOldPen` or `SearchNewPen`.

I keep the first assignment in each branch and drop the second. That keeps the order the same relative to the counter increment, and nothing between the two assignments reads or changes the flag. I'm not merging the two nearly identical branches into a shared helper, because this cleanup should stay behaviour-neutral. A test would only need to confirm that old- and new-generation pens are still detected, counted and searched as before.